When GetOrderedOperations is called more than once on the same AudioInstallOperationDefiner instance, it returns the operations from earlier calls as well as its own, so callers get duplicate install steps. Each call should return only the operations for the driver data it was given.

The definer keeps its operations in a ConcurrentBag field, _operations. GetOrderedOperations stores the incoming driverData and calls Setup, which adds operations to that bag. Nothing ever empties the bag, so a second call on the same instance appends another set, and the deferred ordering then yields both sets. The field's own doc comment already admits this. The simplest fix that keeps the current shape is to clear the bag right after assigning _driverData and before Setup. I'm not switching to a local collection because Setup and the rest of the class read the field. Since ordering is deferred, the returned sequence still reads the live bag when enumerated. That means a later call can change what an earlier, not-yet-enumerated result yields, so callers should probably enumerate before calling again.

The sibling definers have the same accumulation pattern: audio uninstall and both gfx install and uninstall. They need the same clear so behaviour stays consistent. I'll also update the doc comment to say the bag is cleared on each call. A test should call GetOrderedOperations twice on one instance, enumerating each result in turn. It should assert that the second result has the same count as the first and no duplicates.